A new player's start opens the island straight away, as if they were a returning player. The guided funnel never runs: the first hidden-object round, scene 001-01, is skipped. The highscore screen's funnel setup also hides its island button, so even a player who reached that round would have no way out of it. A new player should open on that round, be led from the highscore to the island, be shown how to buy and place the garden chairs, hear June's dialogue, and end at the tutorial season step. The start tests should exercise that path end to end.

Right now StartBehaviour ends its start chain by loading the IslandController in LoadSceneMode.Single, no matter what the tutorial state is. The tests match that. Boot waits for the "Island" scene to be loaded and its controller initialised, and StartTests derives from TestGame with bind: false. The result is that nothing ever checks what a brand-new player actually sees. On the highscore side, SceneHighscoreController.PrepareForFunnel hides the island button. That made sense when the funnel was meant to leave the screen by its own steps, but those steps don't exist, so a funnel player would be stuck there.

In StartBehaviour I'll replace the final island load with an OpenFirstScene step. It asks TutorialStateService whether the player is in the guided funnel. If so it opens the funnel's first round through SceneConfigService; otherwise it opens the island as before. On the highscore screen, PrepareForFunnel stops hiding the button. When the player is in the funnel, a GuideToIsland coroutine does the following:
- customises the screen;
- waits for the tally's final state;
- lights the island button and waits for the tap through the tutorial overlay;
- moves the step to PlaceChairsOnIslandStep;
- invokes the button's own onClick.

I'm deliberately reusing the button's real click rather than writing a separate path to the island. That way the loading screen and the return to the island stay identical to a normal round. On the island, a new StartFunnelIslandTutorialCommand drives the chairs. It does nothing outside PlaceChairsOnIslandStep and FinishChairsOnIslandStep. If a player left between placing and finishing the chairs, it resumes at finishing. Dialogue preloading failures are only logged, so missing texts never trap the player.

For the tests, StartTests moves to SceneTestGame and writes scene 001-01 to the CDN in its constructor. The start now really opens that scene for a new player, so it has to exist. Boot used to capture StartBehaviour.Binder as "previous" only after the start scene had been built and loaded. If the start swaps in its binder during that load, the wait could compare against the new binder. I'll capture it before building instead. The wait itself becomes AwaitFirstScene(previous), which accepts either the island (scene loaded and controller initialised) or an initialised HiddenObjectController. The consent test needs the same helper: it boots with wait: false, taps the popup's accept button, waits, then shuts the coroutine runner down, resets the engine, and boots again to show the answer is remembered.

The main new test walks the whole path:
1. Tap to start and wait for SceneScoring to be active.
2. Wait for the highscore controller to load behind the round.
3. Tap cup, lamp, book, vase, clock and the first clue, then wait for the clue-found view and tap past it.
4. Go through the overlay for the island button, the shop button, the chairs' card and the placement confirmation.

The overlay taps use a small TapOverlay helper. It finds the Button in the "TouchOverlay" pool, taps it, and waits until it deactivates, so a tap that isn't taken fails with a named message rather than a timeout further on. After that, the test asserts that the chairs sit at GardenChairsPosition and that the dialogue shows "funnel.chairs". Tapping the dialogue's blocker should move the step to UnlockSeasonStep and unload FunnelIslandUIController.

One edge case is the mail test. It assumes the island fetches the mail, and a fresh player would now be in the funnel instead. So I'll push the tutorial to UnlockSeasonStep and force-save the game state before the operator queues the gift. The renamed first test stays as it is. It has to work whether the first scene is the island or the round, and AwaitFirstScene covers both.

Still to check: how IsInGuidedFunnel is derived for an existing player, since the funnel must never catch returning players. I also want to confirm that the garden chairs' shop entry and the FunnelConstants values exist in the config the tests publish.